When a user picks a ledger code for an insurance account row (here the Mash_Bime column in dg5), the row's account table name and ID are always switched to the chart entry in tbl_Sarfasl. This happens even when a detail account is already set on that row. It silently discards the detail account link. The row should keep pointing at its detail account when one exists. It should only fall back to the chart entry when no detail account is set. The same behaviour is wanted on every similar insurance and tax grid.

Right now, after the user picks a code, the handler looks up GlobalVars.Global_Code_Hesab_Sarfasl in tbl_Sarfasl, doubling single quotes for the literal. On a match it writes "tbl_Sarfasl" into Name_tbl_Hesab_Mash_Bime and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Mash_Bime, with no condition. When Cd_Tafsl_Mash_Bime holds a detail account, those two cells probably should identify that detail account. Re-picking the ledger code overwrites them, so the row ends up pointing at the chart entry instead.

I'll wrap the two assignments in a check that Cd_Tafsl_Mash_Bime is empty. I use Convert.ToString(...).Trim() so that null, DBNull and whitespace all count as empty. The lookup itself stays as it is, and so does the else branch that warns when the code is no longer in the chart. I'm not clearing the detail code instead, because the user didn't ask to drop it.

The same guard goes into the sibling handlers for Saz_Bime, Bim_Bime, Mal_Bime, Dar_Bime and Saz_Bime_Karkon in the other forms. A test should cover two cases. With a detail code set, the name and ID cells stay unchanged after a pick. With an empty or whitespace-only detail code, they become "tbl_Sarfasl" and the looked-up ID.